The web shop class still carries a shop address that no screen in this part of the application reads or edits, and a shared helper for activating the shop that nothing here should depend on. Like the setup, posting group and article classes, the web shop object should hold only what the screens that ship with it actually use: its ID and whether it is activated. The table definition, reads and saves should match that. This keeps the data model honest, and leaves the address to come back with the feature that needs it.

Today `WebShop` maps the single row of `WebShops` with three columns: `WebShopID`, `WsUrl` and `Activated`. `WsUrl` is a public, editable text property labelled "Adresse". It is declared in `Columns` as nvarchar(200), read at reader position 1, written by both the insert and the update statements, and reset in `ClearMe`. `Activated` is read-only and comes from position 2. The `PCKClass` attribute names `WsUrl` in both of its first two slots, probably as the display column and the sort or key column. There is also a shared `Activate` that builds a `WebShop`, sets `mActivated` and saves it.

The same trimming is happening in `Setup`, `PostingGroup` and `Article`, and `Article`'s summary says the rest of its properties arrive with the screens that use them. The shop address falls under the same rule: nothing at this stage needs it. `Activate` is the only code path that sets `mActivated` to true outside a fetch, so before I remove it I have to search the project for callers. If something does call it, that caller belongs to a later feature, and the method should come back with that feature.

I am removing the property, its backing field, the column definition, the parameter and the SQL references together rather than keeping a hidden field. A column that stays in `Columns` would probably keep being created in new databases for no purpose. I can't simply drop it from the attribute either. `PCKClass` needs some visible column, so `Activated` becomes the first argument. The second argument becomes empty, matching what `PostingGroup` and `Article` now do. I should check that the framework accepts an empty value there.

The ordinal reads are the main risk. With `WsUrl` gone from the select, `Activated` moves to position 1, and the `IsNull` read must follow it. Otherwise it would try to read past the last column, or read the wrong one if the order ever changed. Insert and update keep the same shape, just without one parameter. `ID` is still read from position 0 with `GetInt32`, and the reader closes as before.

Existing databases probably still have a `WsUrl` column. Whether the schema sync driven by `Columns` leaves extra columns alone or drops them is something I still need to look at. If the existing column does not allow nulls and has no default, the new insert that omits it would fail. The column definition passed `False` as its third argument, and I'm not sure what that flag means, so this needs checking against a real table. Updates only touch `Activated` and are not affected.

A test should create a fresh `WebShops` table from `Columns` and confirm it has only `WebShopID` and `Activated`. It should then save a new instance and fetch it back with `Fetch("1=1")`, checking that `ID` is non-zero and `Activated` is false. It should set the flag directly in the table, refetch, and confirm `Activated` reads true, which proves the reader position is right. Finally, it should save again to exercise the update path, and confirm `ClearMe` resets `Activated` to false.